When a data set keeps its My Numbers in the cloud, entry still behaves like local storage. It asks for a number-file password, writes a local number file, and does not reliably send the typed numbers back, so the cloud may never receive them. Cloud entry should need only signing in. It should show the numbers the cloud already holds for both the representative and the heirs, and send the saved numbers and their delete dates back with the persons' records. No local number file should be written, and the next entry should show what was stored.

Today MyNumberInputCloud signs in and then calls PreProcessOpenMynumberInput, which probably prepares the local number file and its password. It builds one confirmation request with MakeXMLDataSub(modeType.マイナンバー確認), downloads it and fills the number data before opening the dialog. Only after the dialog closes does it call SetDataFromLambdaToMyNumberData. It uploads when CheckNewMyNumberId is true or myHash has entries. The upload is built from the linkage data alone, and nothing copies the numbers held in NUMBER1 into the rows of LinkD.mynumberT.mynumber. So what the user typed probably never reaches the cloud. The single request also seems not to cover both the K01000 representative and the H06000 heirs.

I will drop the local pre-processing and set up the key with SetMyNumberKey(false, false), which probably means no password is asked for. Then I clear NUMBER1 and loop over "K01000" and "H06000", building, downloading and applying one confirmation per id so that both grids are filled. SetDataFromLambdaToMyNumberData then moves to before the dialog, and CipherD.Modified is reset afterwards, so loading alone does not count as a change. The upload condition becomes CheckNewMyNumberId or Modified, not myHash.Count. After MakeXMLDataSub(modeType.連携) builds the linkage rows, I match each row to NUMBER1 by mynumber_id and copy mynumber across. The delete_date is parsed with the "yyyy年MM月dd日" format using TryParseExact, so an empty or malformed date is skipped instead of throwing. A row with no matching number is left alone. This needs System.Globalization.

The dialog's Save also has to change. With X_Cloud set to 1 it must skip the password prompt and cipherD.Save, while still running MynumberTableSave so that NUMBER1 holds the grids. A test should run entry against a local cloud service with one representative and one heir. It should type a number into each grid and refuse any password prompt. It should then check that the store holds each name with its number and cloud_id, and that no local number file exists.